The map file editor, and several other panels and tool windows, set boolean properties with redundant ternaries such as `cond ? true : false`. These are noisy and trip analyzer warnings. Simplify them to plain boolean expressions without changing any behaviour, so the code is easier to read.

In the map editor, column visibility is set from a comparison chain on `columnHeaderText` ("Index", "Material Name" or "Program Name"), wrapped in a ternary that yields true or false. The Apply button's enabled state is set the same way, from `_prev.ToString() != _newVal.ToString()`. Each of these conditions is already a bool, so the ternary adds nothing. I assign the expression directly. The `==` and `||` chain and the `!=` comparison keep their exact semantics, and nothing around them changes: the segments read-only branch and the `SetWindowDirty(btnApply.Enabled)` call stay as they are.

The same pattern turns up in other files, so I fix it everywhere for consistency. The inverted forms need care. `x ? false : true` becomes `!x`, `Text == "" ? false : true` becomes `Text != ""`, and `Count > 1 ? false : true` becomes `Count <= 1`. I check each negation is exact, including the boundary at 1. No tests are needed beyond confirming that enable and visibility states behave the same.